Some Harmony patch code in the LAN redirect has small needless forms. The connect prefix and postfix build their fixed log labels by joining two literals. Other spots use a single-use temporary, a split declaration, or an extra cast. I want these tidied so the code reads plainly, with no change in behaviour.

In this file, BeforeConnect passes "prefix " + "BeforeConnect" to Settings.Apply, and the AfterConnect path passes "postfix " + "AfterConnect". Each is a constant split in two for no reason. The compiler folds them into one string anyway, so writing "prefix BeforeConnect" and "postfix AfterConnect" as single literals gives the exact same text. Searches for the label will then find it directly. The trailing false argument on the postfix call stays as it is, and so does the surrounding try/catch.

The same cleanup goes elsewhere. The parsed enum value from Enum.Parse can be passed straight to prop.SetValue without the fixed_ temporary. In BecomeHost, `was` can be declared and assigned in one statement. The broadcast calculation's inner byte cast can go, because the outer cast already truncates the OR result to the low byte, giving the same bits. No test needs new expectations; the existing behaviour, including logged label text and computed broadcast addresses, should stay identical.